The chart-of-accounts dialog has no way to check the chart's structure while the user is still editing it. Structure problems only come up when the dialog is closed, so users fix one thing, close, get warned, reopen, and repeat. The existing checks also miss one case: an account class whose first account is not a level-1 group. We want the check-structure button to run the same structure checks on demand, with a warning icon on the button when something is wrong. We also want a warning, in German or English, naming the class whose first account is not a level-1 group.

Today the structure checks, CheckIfAllAccountsDefined, CheckIfLevel2IsComplete and CheckIfLevel1IsComplete, probably run only when the dialog closes. Each one reports through FORM_MAIN.ChartError. There is a check that each class starts with a level-2 group, CheckIfAccGroupsStartWithGroup2, but nothing enforces the same rule for level 1. The first row of an account class in grid order is where the level-1 group account has to sit, so a misplaced row there goes unreported.

I will add a level-1 twin of the level-2 check. For each AccountClassID from 1 to 5, it finds the first grid row of that class and reads its Level cell. If the value is not "1", it shows a warning naming the class (Assets through Expenses, or the German names for "de"/"de-DE"). It then sets ChartError(1) and puts the warning icon on ButtonCheckStructure. A class with no rows at all leaves the level empty, which also fails the test and warns, and I think that is right for a chart that lacks a whole class. Because the loop runs over every class, several warnings can appear in one pass. Reading Cells(...).Value.ToString assumes no cell is Nothing. Whether the grid shows an empty new-row line still needs a look, because that row would throw.

For the on-demand check, I am not copying the closing logic into a second place. The click handler resets ChartError(0), clears the button image, and calls the same three check routines in the same order the closing path uses. That keeps the two paths from drifting apart. Clearing the state first matters, so that a fixed chart no longer shows a stale warning. I still need to confirm where the new level-1 check gets called from, most likely alongside the level-2 one inside the level-1 completeness check.

A test should build a grid where one class starts with a level-2 row and expect exactly one warning, ChartError(1) and the warning icon. A clean chart should leave the button image empty. Clicking the button after a fix should clear the earlier error.